When a POI or restaurant is saved with a negative coordinate such as a western longitude of -8.61, the minus sign is silently dropped and 8.61 is stored. Places west of Greenwich or south of the equator end up in the wrong location. Negative latitude and longitude values must be saved with their sign.

Before parsing, both save paths clean the coordinate text with Regex.Replace using the class [^0-9,.], which keeps only digits, commas and dots. This is what turns "41.9 N" into "41.9". It also strips the leading minus, so "-8.61" becomes "8.61" and the sign is lost. The comments there even say signs are dropped on purpose. The fix is to add the minus sign to the allowed set in both places. A minus is allowed anywhere in the string, not only at the front, so a stray one may still fail to parse, but I'll leave that to TryParse. I'm not adding hemisphere-letter handling: "S" or "W" suffixes are still just stripped.

The POI and restaurant paths need the same edit, along with their comments. In the tests I'll enter -8.61 for both a POI and a restaurant. Each test then reads Longtitude back from the database and asserts it is -8.61. For the POI, it also checks that the details box shows "50.09, -8.61".